In the favourite-bulls screen, the UI goes stale in several cases. After switching herd (cheptel), the favourites list can keep showing the previous herd's bulls. A bull that is un-favourited can come back when the filter is reapplied. The "no herd" state is not picked up by the view when herds are loaded or refreshed. The screen should always show the current herd's favourites, keep removed bulls gone, and show the no-herd state correctly.

The view model keeps two things for favourites. One is a backing list, `taureauxFavorisCollection`, which is rebuilt from `GetTaureauxFavToShow` when the herd changes. The other is the bound `TaureauxFavoris`, which the filter logic derives from that list. Several assignments write to backing fields directly, so no change notification goes out. When herds load or refresh, `noCheptel` is set by field and the view never learns about it. I should switch those to the `NoCheptel` property, which probably raises `PropertyChanged`; that is worth a quick check. The filter path counts `numberToRemove` against `taureauFavoris`, which is unclear. It should count against `taureauxFavorisCollection`, the list that actually gets filtered.

On herd change I rebuild the backing list and then set `Filter = null`. Depending on how the filter handler works, it may leave the old `TaureauxFavoris` in place. Resetting `TaureauxFavoris` to null before clearing the filter forces it to be rebuilt from the new collection. That avoids adding a special case inside the filter logic. When a favourite is toggled off, the code only removes it from `TaureauxFavoris`, so the next filter pass brings it back from the backing list. Removing it from both lists keeps them consistent. A separate view model for all bulls has the same `noCheptel`/`page` field-versus-property problem. It is being fixed in parallel.

Tests should cover three things. First, switching herd replaces the displayed favourites. Second, an un-favourited bull stays absent after changing the filter. Third, `NoCheptel` raises a notification when the herd list is empty and again when it is not.